When a drag ends on the world map, the input controller reports the final segment as running from where the press began to the release point. Code that accumulates per-frame drag deltas probably applies the whole gesture again on release. A drag's final report should cover only the movement since the last held position, while taps keep reporting their press position.

Right now, on Fire1 button-up and on a touch in the Ended or Canceled phase, resultStart is set to the press origin (_mouseStartPos or _touchStartPos[finger]) no matter what gesture it was. For a drag, the held-button and moved-touch paths already report incremental segments starting from the last position; the touch path does this with _touchLastPos[finger]. So the release frame is the odd one out. It reports press-to-release instead of last-to-release, which probably overshoots any consumer that sums segments. For a tap, though, the press position is the correct start.

My fix is to work out inputType first and then choose the start from it: the press origin for Tap, _mouseLastPos or _touchLastPos[finger] for Drag. I need to reorder the assignments and make the start conditional on inputType, and the tap threshold check stays unchanged. The comment should now say the drag spans from the last held position. I still need to check that _mouseLastPos is updated on every held frame. A test should check that a slow release returns last-to-release and that a quick release still returns press-to-release, for both mouse and touch, Canceled included.